The old-style registry path properties for Tax 2018 paths, CM+ Controls and Payroll Controls still resolve their HKCU hive through the IfxLite RegistryEx helper. The rest of Lanviria's registry handling is moving onto its own LocalRegEx in Lanviria.Framework. That handling covers the key root set during detection, the registry manager and the IRegPathItem extension methods. These path items should use the same local helper so that every registry access in Lanviria is consistent and no longer depends on the IfxLite registry utilities.

Right now these getters build their items with RegPathItem.CreateRegPathItem, passing Brarozo.IfxLite.RegistryUtils.RegistryEx.HKCU as the hive and a path combined under OLD_STYLE_REG_CU_ROOT. Elsewhere, detection sets the key root with LocalRegEx.SetKeyRoot before it fetches the manager. The comment there says the old-style paths are meant to resolve under that sub type's root. The IRegPathItem extensions also now read and write through Framework.LocalRegEx. If these items keep taking their hive from the IfxLite class, they mix two registry helpers. So the fix is to take HKCU from Framework.LocalRegEx.HKCU. I use the same short Framework-qualified form the extension methods use, which fits inside namespace Brarozo.Lanviria. Adding a using directive is the other option, but the explicit prefix keeps these lines in line with the rest of this file.

I need to check that LocalRegEx.HKCU exists and has the type CreateRegPathItem expects. LocalRegEx is becoming a partial class, so the member may come from another part. I also need to check how OLD_STYLE_REG_CU_ROOT is computed and whether it depends on the key root set through LocalRegEx. Other old-style properties in this file may still reference RegistryEx and should be converted too. A test should pin down that each of these three items reports the HKCU hive, that its path lies under OLD_STYLE_REG_CU_ROOT, and that DoesRegistryKeyExist finds it after the key root has been set.